When synchronizing the device clock, an exception thrown during the write sequence leaves the Synchronize button and the reading timer disabled for the rest of the session. An example is unparsable minute or second text. Both should always come back, so the user can correct the input and retry, and live readings resume.

Right now the synchronize handler turns off BtSynchronize and ReadingTimer, then calls Refresh so the disabled button paints before the blocking Thread.Sleep calls. After that it runs either the PC-time branch or the manual branch, and it re-enables both controls only at the very end. The existing comment admits this: any exception leaves them disabled. Likely sources of that exception are a Convert on the text boxes in the manual branch or a failing SetMaskValue write. In that case nothing restores the controls, so polling silently stops and the button stays dead.

I'll wrap everything after Refresh in try/finally and move the two re-enable assignments into the finally block. I'm choosing finally over catching and swallowing so the exception still propagates exactly as it does today. The only difference is that the controls get restored. Writes that already went out before a throw stay written, and that part doesn't change. The same handler exists in many other forms, so each one needs the identical treatment, and the now-stale comments need updating. A test should feed non-numeric seconds text, let it throw, and check that BtSynchronize.Enabled and ReadingTimer.Enabled are both true afterward.